When a unit-aware value box is cleared or typed with no digits, it should keep its current value. In a non-base unit it instead changes to a different number, because the fallback is not in the unit the user sees. An empty field must leave the value unchanged.

UpdateValue strips the text down to a number with UnitSettingXML.GetNumber, passing _valueReal.ToString() as the current value, and TextToValue then reads the result as if it were in BoxUnitType. I expect GetNumber falls back to that string when the text holds no number, but _valueReal is probably kept in the base unit. Whenever the shown unit differs, the fallback gets converted a second time and the value drifts. The fix is to pass the current value as the user sees it: UnitComboxTranslation.ValueToTextForUser(BoxUnitType, _valueReal, false, ref roundNum). Calling ToString on a rescaled number would duplicate conversion logic that already exists. I set roundNum to 15, the most digits Math.Round accepts, so rounding does not trim the fallback and a cleared field round-trips exactly. I still need to confirm what the false argument controls.

In the input popup I set _isInteger before assigning lb_Input.Text. Assigning the text probably fires a handler that reads _isInteger, so it has to be current by then. A test should clear the field with a non-base unit selected and with a value that has many decimals, and check the value is unchanged. It should also confirm that typed numbers still parse in the displayed unit.